The ZKEYP HW3 control fails in several everyday situations. A device with an empty firmware version string crashes both on creation and on read. Profinet write failures disappear without any trace in the log. Adding a command after rows have been moved can reuse an IdOrig that is already taken. A read or write area whose size is an exact multiple of 128 bytes produces an extra empty submodule. Converting Profinet rows that still hold "-" placeholders throws. The gateway device is also listed as "R-GWR" when it should be "RGWR". All of these should work without errors.

Today CurrFwVersion is chosen with Convert.ToInt16(this.Version), both where the version is first resolved and in ReadData. Convert.ToInt16 throws a FormatException on an empty string, so a device that reports no version brings down the read. I want an empty or null version to count as revision 0 and the selection to go on from there. I also need to check that FwVersions has an entry with an Id at or below 0. If it does not, Last() would still throw on an empty sequence. A test should set Version to "" and to a normal value like "303" and confirm the expected entry.

The Profinet write runs in a task. Its ContinueWith only clears WriteProfinetRunningStatus and raises the property change. If the task faults, the exception is never looked at, and the user sees the running flag drop as if the write had worked. I'll keep the status reset exactly as it is and, when t.IsFaulted, log the base exception's message through Logs.Error. That way there is a record of the failure without changing the UI flow. Rethrowing inside the continuation would only move the problem somewhere else.

AddCommand gives a new row Commands.Last().IdOrig + 1. The doc comment already says IdOrig can drift from the row count once rows are moved or removed. RemoveCommands uses IdOrig as its key. If a row with a high IdOrig is moved ahead of the last row, Last() returns a lower Id and the new row can collide with an existing one. Taking the maximum IdOrig across Commands fixes that. The empty-list case stays at 0. I'll update the summary to say "highest IdOrig". A test should reorder rows, add one, and check that all IdOrigs are distinct.

The submodule split computes subR = maxR / 128 + 1 and restR = maxR % 128, and does the same for W. That works for 300 bytes, giving 3 submodules of 128, 128 and 44. For 256 bytes, though, it gives 3 submodules with a remainder of 0, which is an empty trailing submodule. It also throws off the slot count that is derived from these values. Working from maxR - 1 gives a ceiling division and a remainder in 1..128. 300 still gives 3 and 44, 256 gives 2 and 128, and 128 gives 1 and 128. This is only valid when the size is positive. The write side is already guarded by maxW > 0, and I should confirm the read side has the same guard. Tests should cover 1, 128, 129, 256 and 300.

In the two row conversion loops, val is parsed with int.Parse or FromHexToDec before IsInsideByteLimits runs. The existing comment admits that "-" placeholders throw there. The range check that follows already handles bad text by leaving PfRow[i] at 0. So the simplest consistent fix is to run the same check before parsing and fall back to 0. The downstream branch then behaves as it does now. This calls IsInsideByteLimits twice per cell, which is cheap. I'll rewrite the comment to describe the new behaviour. Tests should feed "-", out-of-range values and valid values in both decimal and hex mode.

Finally, the device table maps id 45 to "R-GWR". The intended name is "RGWR", probably to match how the device is named elsewhere. I still need to look at whether anything looks devices up by that string, such as saved configurations or catalog matching, so that existing projects keep resolving id 45 correctly.